The payment check record page doesn't do its initial setup when it loads. Opening an existing record shows no data, the check object never gets its service, and the load-time checks never run. The page should load the record given by the key on first request, report failures, and run its checks like the related record pages.

The constructor of FMSChkPaymentRec wires Me.Load to Page_Load with AddHandler. The page still needs a Page_Load body that does the first-request work. I'll add a private Page_Load with the standard event signature. It hands G_objService to oChk on every request, including postbacks, so later button handlers also have a service. It copies m_lKeyID into lMainKey. Only when IsPostBack is false, and only when lMainKey is greater than zero, does it call oChk.LoadFromDB. If that succeeds it calls ShowFrObj. Otherwise it sets m_strErrorMsg to "Load Data Error!" followed by oChk.ErrorMessage. PrvCheck then runs on every first request, including a new record with a key of zero.

I'm keeping this identical to the sibling pages FMSChkAccountRec and BMSChkPaymentRec, so the record pages behave the same. The handler is attached only through AddHandler, not with a Handles clause as well, because both would make it run twice per request. Tests should check that a valid key fills the form, that a failed load sets the error message, that a key of zero skips loading but still runs PrvCheck, and that a postback doesn't reload the record.